With AutoSize turned off, resizing the play track bar leaves the track width at its old value. Head positions and dragging then use the wrong scale. Converting a mouse position to a time can also use an out-of-date end time after new times are set. Dragging the head should map pixels to time correctly after any resize and after the file's times change.

The resize handler only rebuilds geometry when AutoSize is on, by calling AdjustFitSize. Otherwise it goes straight to UpdatePositions. Nothing in that branch touches _workingRect or _trackBarWidth, so a manually widened control keeps the old track width. The comment near the indent code already says the width holds its last value until AdjustFitSize or IndentWidth runs. I'll add an else branch that inflates ClientRectangle by the indents and sets _trackBarWidth from the working rectangle's width, and then let UpdatePositions rescale as before. I'll also extend that comment to say a resize now refreshes the width.

The x-to-time conversion reads the _playBarEndTime field directly. Every other use should agree with the PlayBarEndTime property, which probably yields the current end time even when the field lags after Time is assigned. So I'll switch the conversion to the property.

The test should turn AutoSize off and set Width to 420, which gives a 400 px track from x = 10 at two pixels a second. A drag there should land on the expected time. It should then set a new file end of 100 s with the head at 50 s. Pressing at the drawn head and dragging back 100 px should give 25 s.